The request handler that drives the write, read and exchange windows cannot be exercised outside Revit's WPF environment. Under Mono, in the tests and the host example, it fails as soon as it touches a progress bar or form, so the database work after that point never runs. Several real bugs sit behind this. Repeated SQLite statements reuse stale parameters. The element filter lets almost everything through. The highlight requests for the external and Revit databases do nothing. The request logic should complete and write correct data whether or not a window can be updated.

Right now the handler mixes model and database work with direct calls into the WPF forms: `MyOTWriteForm.WriteProgressBar`, `MyOTReadForm.SyncWithDB`, `SetInfoText`, `RefreshDb_Click`, `Button_cancelImport.IsEnabled` and the `ReadParameterData` calls in the refresh branch. Where WPF is missing, these calls cannot even load. Execution stops partway through a request, so nothing that follows can be tested, including the UserLog insert and the `CAx_Openings` updates.

I want every form touch to go through one small helper that takes an `Action`, runs it, and catches only `TypeLoadException` and `FileNotFoundException`, writing the message to `Trace` the way the handler already logs. Catching exactly those two keeps genuine bugs inside the forms visible. The lambda matters. The missing type surfaces when the method that references the form is compiled, so the form access has to live in its own method (the lambda body) for the failure to land inside the try. I considered guarding with null checks on `App.ThisApp` forms, but that would not help: the handler's own method would still reference the WPF types. Values like `idx` and `familyNo` are captured and the lambda runs immediately, so the closures change nothing. In the refresh branch I wrap the whole visibility check, since `IsVisible` is itself a WPF member. Inner calls such as `SyncWithDB` are wrapped again, which is harmless.

Once the requests run to completion, the SQLite loops matter. The overlap update prepares `UPDATE [CAx_Openings] SET ImportedUniqueId=@impUid WHERE ImportedUniqueId=@newUid` once. It then calls `AddWithValue` for both names on every pair without clearing, so the collection keeps growing. Probably only the first pair's values are ever bound, and the later pairs update the wrong rows or none. The family insert has the same shape: `cmd` is reused and parameters pile up across families. Clearing `Parameters` before adding each set fixes both and keeps the prepared statement.

The refresh collector's `Where` joins its tests with OR. An element passes if any one of them is false, so links, hidden elements and invalid ones all get through. The `CAx_KZ` lookups can also hit a null parameter on symbols that lack it. I am turning it into the intended conjunction: not an external reference, not hidden in the active view, and valid. The other collector gets the same fix. According to its comment, the "AUSSP" test further down decides which elements get processed. Whether this refresh path applies that test later, probably inside `GetElementParameterValues`, still needs a look, because I am dropping `CAx_KZ` from this filter.

`HighlightExtDb` and `HighlightRvtDb` currently fall through the switch with no effect. They mean the same thing as highlighting exported and imported elements, so I will stack them on those cases rather than duplicate the selection code.

Tests should pin down several things. A read or write request must finish under Mono and leave the expected database rows. With several overlapping pairs, each row must get its own pair's `ImportedUniqueId`. Exporting more than one family must insert one correct `CAx_Families` row per family. Hidden or linked generic models must be left out of the refresh. The two new highlight requests must select the same elements as their counterparts.